The time-formatting helpers in MainScript compute intermediate values that are never used. These are a milliseconds remainder and a minutes-over-sixty value. They produce unused-variable warnings and make readers think the formatting handles milliseconds or hours. The aim is to clean these helpers up without changing any output.

In both ToHourseMinutesSeconds and ToMinutesSeconds, I compute secondsMod as seconds modulo 60 and minutes as the integer division of seconds by 60. I also compute milliSecondsMod, which is secondsMod times 1000 modulo 100, and minutesMod, which is minutes divided by 60. Neither of these two is read anywhere afterward. The returned string and the check against "00" in ToMinutesSeconds only use minutes and secondsMod through ToDualDigit. The dead locals are noise. milliSecondsMod is also misleading, because modulo 100 would not give a real millisecond value anyway.

I'm deleting the two unused locals and leaving the rest alone. I'm not rewriting the helpers to actually show hours or milliseconds, because that would change what's displayed, and the task is cleanup only. The name ToHourseMinutesSeconds is odd, and it never formats hours: minutes simply keeps growing past 59. That's unchanged, and renaming it would mean updating its callers, which I'd have to check separately. A test should pin down that the output strings stay the same for inputs such as 0, 59.9, 60 and 3725.